In the contact image removal test, the database check concatenates a hard-coded literal 0 onto the query, so the expected "0|0|0" compares a constant with itself. The assertion should check only the real stored values, the thumbnail count and the contact's image link, so it reads honestly.

In the test, after confirming the dialog and clicking btnContactImageRemove, the Data database is queried for three pipe-joined parts: the count of ContactThumbnails, the ImageGraphic_ID in Contacts, and a bare literal 0. The expected string is "0|0|0". The third part is always 0 whatever the code under test does, so it checks nothing. It probably once stood for a column or table that no longer applies, and now it just makes the assertion look stronger than it is.

The change I want is to drop the constant from both the SQL and the expected value, so the assertion becomes "0|0" built from only the thumbnail count and ImageGraphic_ID. I could instead point the third slot at some other real value. But the next assertion already checks that ImageGraphics in Prefs is empty, and the test goes on to confirm the png file still exists on disk, so nothing is lost. The test should still pin down that the thumbnail rows are gone and the contact's image link is reset to 0.